Several panels read a typed number from an InputField, and each one has its own copy of the same fallback logic. The carry amounts for grain, vegetables and meat in Event_10_PanelM are one example. Text that is not an integer in int range, such as a lone "-" or too many digits, counts as negative if it starts with "-" and otherwise as too large. The copies are identical and easy to let drift apart. I want one shared helper for this that every panel uses, with the same behaviour as today.

In Event_10_PanelM, each of the three handlers for Liang, Cai and Rou reads the Num_XieDai field under its group. When the text is not empty, the handler tries int.TryParse. If that fails, it sets inputValue to -1 when the text starts with "-" and to int.MaxValue otherwise. Then it checks inputValue >= 0 and compares the value against LiangNum_Enough, CaiNum_Enough or RouNum_Enough. The same fallback is pasted into Event_10_PanelB, CityXianNoShouPanelF, Event_20_PanelD, ShopPanelW, Act_MemberHD_BL4, WangGPanelB and probably more places. A fix or tweak to the rule would have to be repeated in every copy.

I'll put the logic in one static method, FormulaData.InputNum, which takes the raw text and returns the int. Each call site becomes a single line, and the surrounding code stays as it is. That covers the empty-text guards, the >= 0 check and the comparisons against the "enough" limits. A plain int.Parse at each site would be shorter, but it would throw on a lone "-" or on overflow. Clamping in each panel would bring back the duplication I'm trying to remove.

The helper has to keep the exact mapping: valid integers come back unchanged, failed parses starting with "-" give -1, and any other failure gives int.MaxValue. Tests should check "5", "-", "-99999999999", "99999999999" and a non-numeric string like "abc", which should give int.MaxValue. The explanatory comment in CityXianNoShouPanelF should still make sense once the helper exists. I also still need to look over the remaining panels so that none keeps a private copy.